When the rate of a tank mix changes, each pesticide application in the mix gets a wrong rate, and the total and cost computed from it are wrong too. The recalculation converts the rate to a per-hectare figure, while a newly created application keeps its rate in the user's area unit. The result only matches creation when the area unit is hectares. A new application that has no material yet is also not handled. After a tank mix rate change, every application should come out consistent with how it was first created.

Today UpdatePesticideApplicationForTankMix always fetches the ingredient with TankMixIngredientViewModel.GetTankMixIngrediantBySessionMaterialId, using SessionId and MaterialId. It reads the ratio and purchase unit from that ingredient. It converts the rate from the tank mix's DefaultRateUnit into this.Units with ProductRate.ConvertRate. Then it passes the result through Unit.Convert from ViewModelBag.GetAreaUnit() to "ha", multiplies by Ratio, and feeds the result into CalculateQuantityUsed. The comment says the converted rate is moved from the user's area unit to a per-hectare figure before the ratio is applied, but the rate is kept in the user's area unit when the application is created, so the extra move to hectares skews the rate whenever the area unit is anything else. That error then flows into the total and cost.

I will drop the hectare conversion and use rateResult.Rate directly, so the rate stays in the application's units, the same as at creation. For the lookup, an application with a null MaterialId has no session material to match. So in that case I take the ingredient from selectedTankMix.TankMixIngrediants whose PesticideApplication is this instance. Keying a database lookup on a null id would not work, and the in-memory mix already holds the link. First() will throw if the application is not in the mix. That should not happen here, but it is worth a check.

Elsewhere, materials now take the session's task type and are written back, which is separate from this rate fix. Tests should pin down three things. With a non-hectare area unit, the recomputed rate equals the converted rate times Ratio, with no area scaling. With hectares, the result is unchanged. With a null MaterialId, the ratio comes from the mix's own ingredient.